When the game pushes the sign-in screen by the name Bento's social UI uses, the screen manager finds no usable prefab under that name. It ends up with a bare GameObject and loses the game's own login screen and its e-mail login. The manager should also use a Resources prefab named after the screen's class.

Right now the screen manager loads a Resources prefab by screenName and uses it only if that prefab carries a UIScreen. If it doesn't, it drops to a new GameObject with the screen component added. In the other file, the prefab loader now knows that the prefab named SocialWrapperLoginScreen really holds BlackcombSocialWrapperLoginScreen. So a lookup by the screen name alone can miss the class that is actually wanted, or can find a prefab that isn't a screen at all. I'll add a second attempt by type.Name, made only when the first load gives no prefab or a prefab without a UIScreen, and only when type is not null. The name lookup stays first, so current screens keep working the same way.

I prefer this to special-casing the login screen in the manager. It stays general, and the name mapping lives in one place. Both tries still go through the same UIScreen check. The header comment needs to list the new step in the lookup order. A test should pin two things: a screen pushed by the Bento name comes up with the game's subclass, and a child of the manager with that name still wins over any prefab.